The equipment tab's inventory grid and the two full-set achievements treat "not equipped" as `EquipmentTypeTarget.Undefined`. Gear that isn't worn reports its `currentEquipped` as `None`, though. Because of this, unequipped weapons, helmets and other gear can be left out of the change list when a slot is opened. The full-set and Legendary full-set achievements can also count unworn items as equipped, or ask for a slot type that can never be filled.

Opening a slot should list every unworn item of that type. Both achievements should unlock exactly when every real slot type has something equipped.

In the equipment inventory sub-page, the list for a tab is built by walking `allObjects`. It keeps each `EquipmentData` whose `targetEquipID` matches the tab and whose `currentEquipped` equals `EquipmentTypeTarget.Undefined`. The equipped item is then prepended from the drawer. Both achievement checks further down use the same sentinel. They filter equipped items with `currentEquipped != Undefined`, fold `Ring2` into `Ring`, and count distinct types. That count is compared against the enum's values, folded the same way, excluding only `Undefined`.

The trouble is that unworn gear says `None`, not `Undefined`, in `currentEquipped`. So the list filter rejects every unworn item. A weapon tab with two spare swords would show only padding. In the achievement checks, items whose state is `None` pass the `!= Undefined` filter, so `None` can show up as an "equipped type" and inflate the count. On the other side, the enum-derived total still counts `None` as a slot type to fill. Which of these effects wins depends on the inventory, but neither result is right.

The fix is to make `None` the "not equipped" marker everywhere this file asks that question. The list filter becomes `currentEquipped == None`, and both equipped-item filters become `!= None`. For the totals, I exclude both `None` and `Undefined` from the enum count, since neither one is a slot a player can fill. I considered rewriting the total as an explicit list of slot types. But the existing comment says the count comes from the enum on purpose, so that adding a new `EquipmentTypeTarget` value raises the requirement automatically. I keep that property and only widen the exclusion. I also reword the comment about "every non-Undefined slot type", because that description is no longer accurate.

Edge cases matter here. `Ring2` must still fold into `Ring` on both sides, so two rings count as one type and the totals line up. If anything in the project still writes `Undefined` into `currentEquipped`, that item would now count as equipped. I need to check the equip and detach paths, and save loading, to confirm they write `None` when gear comes off. The Legendary check runs `All` over `currentEquippeds`. With the new filter that list holds only worn items, so an unworn non-Legendary item can no longer block the unlock. That seems to be the intent.

Beyond this file, I should search for other comparisons against `EquipmentTypeTarget.Undefined` that mean "unequipped", such as the stat sub-page and the drawers. Any of them could show the same symptom. The enum definition should also be checked to confirm how `None` and `Undefined` are meant to differ.

For tests, the new inventory UI test fits this well. It sets up a library with two weapons and a helmet, opens the weapon change list, and expects "Flame sword" then "Stick", with the first card focused. It then selects the second card, equips it, and expects the tab to return to the stats page. That pins down the list filter. A further test should equip one item per real slot type, including two rings, and assert that the full-set achievement unlocks only at that point. It should also assert that it stays locked with one slot empty.